Report template permissions misbehave in two ways. A user who belongs to no group bypasses every report and supplier restriction. A non-admin user whose group is on a restricted report's group list is still refused, because only the user ID list ever grants access. Group-less users should be checked like everyone else, and listed groups should grant access, so the permission settings do what administrators configured.

Right now, once GetReportTemplatePermission returns, a null dvUserGroup makes the method return at once, so a user with no group skips the report lists and supplier rules entirely. After that, the view's RowFilter is set to "IsAdminGroup=1" and any match returns early. That filter is never cleared, so when a restricted report is reached, the dvUserGroup.Count > 0 guard counts an already-empty admin view. The group loop is never entered and only the user ID list can grant access. Both faults come from treating null as "no checks needed" and from testing a filtered count.

I will drop the early return on null and wrap only the admin check in a null test. The guard before the group loop becomes a plain null test instead of a count. Clearing the filter first, the way the companion file does, is not needed here. As I read the loop, it sets its own RowFilter on each pass, so the leftover admin filter does not hide the user's groups. A group-less user then reaches the restricted branch, skips the group loop, and has only the user ID list to grant access. The companion file gets the matching null handling.

Tests should cover four cases. A group-less user not on a restricted report's user list is refused. A non-admin user whose group is listed is allowed. An admin group still skips every check. The supplier rules now apply to users without a group.